The updater in frmUpdate breaks when the program runs under Mono on Linux, where paths use forward slashes. It takes the wrong file name out of a path, does not see that a downloaded file is the running executable itself, and builds folders with backslashes in their names. Updates should work the same on Windows and Linux.

Today uvtFile takes the file name from nomFile by cutting after the last backslash. Under Mono, paths built with Path.Combine use forward slashes, so LastIndexOf("\") returns -1 and archivo ends up as the whole lowered path. The Array.IndexOf lookup in vArchivo_nom then misses, and pending .dtf files are never matched to the server's list. I will cut after the last of either separator with LastIndexOfAny. In the download branch, nomFile is compared to Application.ExecutablePath as plain strings, and one may use backslashes where the other uses slashes. I will normalise both sides to forward slashes so the executable is still given the ".dtf" suffix and is not written over while it runs.

The folder loop builds ruta with "\" as its separator. Changing that throughout would touch the drive-letter check on d, so I only convert the separators when calling CreateDirectory. Tests run fenvaNex through mono in temporary folders. They should check that a listed .dtf replaces its target and leaves a .bak, that a .dtf whose size differs is removed, and that an unlisted .dtf stays.